The call-centre test that edits a customer in the list of 10151 picks whatever row happens to be first in the grid. It then expects the card to show 华东贸易公司. When the grid's row order changes, the test opens the wrong customer and fails. The test should always open customer C001, whatever the row order.

Right now the test sets DG.CurrentCell to the FNo cell of Rows(0). That assumes the first row of the customer list (template 1001) is the customer whose card shows FHName 华东贸易公司. Nothing in the test guarantees that order. It may depend on how the data is seeded, on the sort, or on other tests adding rows. So the assertion on card.GetHeadText("FHName") is probably fragile rather than wrong.

I'll look the row up by its FNo value instead: cast DG.Rows to DataGridViewRow, take the first row whose FNo reads "C001", and point CurrentCell at that row's FNo cell. I could sort the grid or fix its ordering, but that would change what the list under test does, while matching on a stable key only touches the test. First will throw if C001 is missing, and that is a clear failure. One thing to check is that CStr copes with a DBNull FNo in rows placed before C001, such as a new-row placeholder. If it doesn't, I'll need a null-tolerant comparison. The existing assertions stay the same.